The power generator's update logic is hard to follow. It reads the spin into a throwaway local, copies it into a second generic local, and then clamps and averages that. Make the code readable, with one clearly named value, and keep the generated power behaviour exactly the same.

Right now the update reads the item's angular velocity z into a local `z`, then takes its absolute value into `num`. `num` is zeroed when the item lacks the "ConstructionJoint" property and capped at 4. It is then stored in `_currentPower` and blended into `averagePower` with a 0.99/0.01 moving average. `z` is used only once, and `num` says nothing about what it holds. That obscures the fact that this single value is the instantaneous power.

I'll fold the absolute-value read into a single local called `power` and use it in every place `num` was used. The order of operations stays as it is: zero it first for non-joint items, then clamp above 4, then assign and average. The cap still uses `> 4f`. Negative spin still counts through Mathf.Abs. The early return that zeroes `averagePower` is untouched. Nothing outside this method should be affected. A test can confirm identical `_currentPower` and `averagePower` sequences for joined and unjoined items spinning both below and above 4, in either direction.